The manual-index lookups (page by sequence, anchor by file name or anchor, TOC title by section id) and the anchor-to-location lookup build their SQL by pasting values into the query text, with a hand-written quoting helper in each file. A comment says the SQLite wrapper only accepts SQL text, but that is wrong: it takes query arguments. Values are meant to be passed to the wrapper as arguments, not spliced into the text. Every lookup should still return the same rows, including for names containing apostrophes and for null inputs.

Right now `QueryManual<T>` takes only a finished SQL string, so every caller puts its value into the text. For strings they wrap it with `Quote`, which turns null into an empty string, doubles single quotes and adds the outer quotes. For the page lookup they format the `long` index with `CultureInfo.InvariantCulture`. The other reader does the same with its own `Escape` helper, and its comment makes the same claim. That comment is the reason the helpers exist, and it is not true. `database.Query<T>` already takes arguments after the SQL. So the quoting helpers and the culture-aware formatting guard against a limit the wrapper does not have.

I'll add a `params object[] args` to `QueryManual<T>` and pass it straight through to `Query<T>`. Each lookup then uses a `?` placeholder and passes its value. I could keep `Quote` and simply fix the comment, but bound arguments remove the escaping logic entirely. That also means there is no second, slightly different `Escape` that can drift from `Quote`. Once nothing calls them, both helpers and their comments go. The page index is passed as a `long`, so culture formatting no longer matters.

Null handling needs care because these queries compare with `is`, not `=`. `Quote` mapped null to `''`, so a null file name, anchor or section id matched only rows holding an empty string. If I bound null directly, `is ?` would behave like `is NULL` and start matching rows whose column is null, which changes the results. To keep the old behaviour I'll pass `value ?? string.Empty` in `GetAnchorFromIndexPDF`, `GetAnchorTableFromAnchor`, `GetAnchorFromFile` and `LookUpTitle`. In the other reader, `anchor` is already checked with `string.IsNullOrEmpty` before the query runs, so passing it unchanged is fine there. `Escape` would have thrown on null anyway, but that branch never reaches it.

Tests should cover an anchor, file name and section id that contain an apostrophe, and check that each still finds its row. A null input should behave as it did before: it matches an empty-string row, not a null one. The page-sequence lookup should return the right row for a given index. The anchor-to-location path should still return the TOC section first and the anchor-table row second.